A report page filtered by bill date misses bills stamped exactly at the start of the chosen range, such as a bill at midnight on the begin day. The report should include every bill from the first moment of the begin date through the end date.

The page builds the filter string in ViewState["Filter"]. The lower bound is the begin date, formatted with its time, and the filter uses BillDate > that value. The upper bound is the end date plus one day, formatted as "yyyy/MM/dd", with BillDate <. The strict lower comparison drops any bill whose BillDate equals the begin timestamp. When the begin date is a plain day, that means bills at exactly 00:00:00 on the first day. The intended range is half-open: inclusive at the start, exclusive at the day after the end. So the fix is to make the lower comparison >=. The upper side is already correct, and a sibling report filters OrderDate the same way.

I could instead shift the begin date back by a second, but that is fragile and reads worse than using the right operator. A test should create a bill timestamped exactly at the begin boundary and check that it appears in the report. It should also check that a bill at midnight of the day after the end date stays out. The other report pages probably deserve a look for the same off-by-boundary pattern.